The two picker handlers that open the shared pop list (one for user grade, one for show type) store the shared CommonData in a local named `daya`. That looks like a typo for `data` and makes the code harder to read and search. Rename it to `data` in both places, leaving behaviour unchanged.

Both handlers do the same thing. Each grabs AppManager.Instance.CommonData into a local, builds a list of strings, assigns the list to popListItemContens, opens UICtrlPopList through GUIFrontUIManager, and then sets the IsGrade/IsType flags. The grade handler's list starts with "全部用户", "普通用户" and so on, and the type handler's list holds "交易汇总" and "交易明细". The local in both is named `daya`, which is almost certainly a slip for `data`. Since the two handlers mirror each other, fixing the name in only one would make them drift apart, so I rename both declarations and both uses.

This is a pure rename of a method-local variable. It has no effect outside the method, the CommonData field names stay the same, and the behaviour doesn't change. I keep `popListItemContens` as it is, even though its spelling is also odd. It names a field on OtherData that other code probably reads, so renaming it would spread well beyond this file. No new test is needed. A build that still compiles, plus opening both pickers to check that they list the same items, is enough.